When a stage starts, the stage test does not check the music at all. The test should confirm that the battle music takes over from the lobby music, so that a regression where both play at once, or neither plays, gets caught.

The stage test plays stage 10, then checks both castles' hp and which stage theme popups are shown. It says nothing about audio. The music goes through PelviNia.AndroidNativeAudio.ANAMusic, which keeps a players list, and each entry exposes an AndroidJavaObject with an isPlaying flag. I'm inferring that the battle track is appended after the lobby track, so the last player is the battle music and the one before it is the lobby's. That ordering still needs a look before I rely on it.

I put the assertions right after the castle hp checks, at the point where the stage is clearly running. The test should pin down that players[^1] is playing and players[^2] is not, which means the handover is complete rather than the two tracks overlapping. Indexing from the end keeps the check valid if other players were created earlier. It does assume at least two players exist, and an index error would expose it if they don't. No production code needs to change for this.